MenuItemGroup in the Ribbon menu code exposes members with meaningless names: the item list is `ahy`, the button-type property is `lw`, and the type-compatibility check is `a(CommandType)`. This makes the menu layout and painting code that depends on them hard to read and risky to change. Give these members names that say what they are, and keep the behaviour exactly as it is.

MenuItemGroup holds a list of LayoutItems, a read-only button type, and a check that accepts a CommandType when it matches the group's type, with ContainerControl counted as SmallButton. In the menu code, RelocateItem uses the check to decide whether a new group is needed. It uses the button type to decide whether to insert a MenuGroupSeparatorItem, which is skipped when either side is a Gallery. The paint routine uses the button type to draw the image margin for SmallButton groups and walks the item list to paint each item. Call sites like `wiContainer.a(...)` and `container.lw` hide all of this, so I am renaming them to `items`, `ButtonType` and `AcceptsType`.

This is a rename only, so every condition stays the same. I leave `a(LayoutItem)` and `blz()` as they are for now, because changing them would widen the scope. The two `a` overloads differ by parameter type, so renaming the CommandType one does not make the `a(LayoutItem)` overload ambiguous. The field is public, so other places in the project probably reference `ahy` or `lw` too, and I will check with a build and a search. No new test logic is needed. Existing layout and painting behaviour, such as separators between differing groups but not next to galleries, should come out identical.